The error-check routine in clsMEN010F060 keeps one running error count per check group in a result list, and reads and writes those slots with the bare index form, chkPathInfo(n). This class and some screen classes are gaining their own indexed members, so the bare form can be misread as going through the class's accessor, not the list. I want every access to the per-group slots to name the list's indexer outright, so it is plain where each count comes from. The counts, the Nothing left in skipped groups and the messages must not change.

The loop works through four check groups per row: the required pathway code, the code/name lookups, the period and variance checks, and the duplicate-reason check. For each checked group it copies the running total from chkPathInfo(n) into cnt and passes cnt through the AddErrMsgTable2 calls. It then stores cnt back into the same slot, so the total carries over to the next row. For a group whose checkbox is off, it writes Nothing into that slot on every row. Slots 0 to 3 match the groups in order. All of this relies on the default member of the collection behind chkPathInfo, probably an indexed Item, because the access is written as chkPathInfo(n).

This class, in another partial file, is about to get a public indexed member of its own. It is keyed by the control-ID enum and returns control names. In the same group of work, MEN030F010 gets a default Item overload, and its own Me(key) call becomes a named LendItemRec(key). Once classes in this area carry their own indexers, a bare parenthesised index is harder to read at a glance, because a reader has to work out whose indexer is used. For the count slots I want that question gone, so I will write chkPathInfo.Item(n) everywhere the slots are read or written.

I considered renaming the local, or wrapping slot access in small helpers. Both add names and touch more lines than needed. Spelling out .Item keeps the exact same member call, so the compiled behaviour should be the same as now. That assumes chkPathInfo really exposes a member named Item, as the current default-member usage suggests. I will confirm this against its declaration, because if it turned out to be a plain array, .Item would not compile.

The cases to keep intact are these. The read into cnt still happens before any AddErrMsgTable2 call in its group, and the write-back still comes after the last one. The Nothing branch still runs on every row for an unchecked group. Reading a slot that holds Nothing into cnt, for example if a group is turned on partway, still behaves as it does today. I am only changing the access syntax, not the order of any of these steps. Every read and write of chkPathInfo in this routine needs the same treatment, so no mixed style is left. Other places in the project that index collections or Me by default member near the new indexers still need a look, as was done in MEN030F010.

A test should run the routine over several rows with each group switched on and off. It should check that each checked group's slot holds the total summed across all rows, and that the path group's eight lookups add into one count. An unchecked group's slot should hold Nothing. The error messages and control names reported should be the same as before the change.